The socket handlers in the 7-up-down controller are hard to read because their local variables have names that say nothing about their contents, such as s, data_, data2_, data2 and list_player_info_1. The same few names are reused across handlers for player lists, bets, winners, card lists, trump cards, dice results and history, so it is hard to tell what each one holds. Please rename these locals so each name says what it holds. Every handler must behave exactly as before, with the same parsing, the same log output and the same calls into the game manager.

Right now each socket callback in this class turns the incoming string into JsonData with JsonMapper.ToObject or into typed lists with JsonConvert.DeserializeObject. The results sit in locals named data_, data2_, data2 or list_player_info_1, and the user id pulled out inside the player loops is called s. The code works, but the names tell nothing. The same list_player_info_1 holds andar cards in one handler, a trump card list in another, dice arrays in a third and history in a fourth. The need is only readability. Every handler should keep its present behaviour.

I want names that say what each value holds. The user id in both player loops becomes userId. The place-bet payload becomes bet, the winning update becomes winner, and the parsed player table becomes players. The andar and bahar lists become cards, the trump list trumpCards, the dice list dice and the history list history. In the dice handler the float[] array local only passes dice[0] along, so I pass dice[0] straight to oNDICE_RESULT and drop the extra local.

Several handlers assign JsonMapper.ToObject(data) to a local that is never read: the andar handler, onleaveUser, onupdateTrumpCard and onlastWinnings. Deleting these statements would look like the obvious cleanup, but it could change behaviour. The call still parses the string, and on malformed input it probably throws before the later deserialization runs, so dropping it could change which exception a bad packet raises, or whether one is raised at all in onleaveUser. I keep each call as a bare statement with no unused variable. Whether those parses are needed is a separate question. In the andar and bahar handlers I also keep the standalone Convert.ToInt32 calls and the Debug.Log text unchanged, with only the receiver name updated. Cleaning them up belongs to another pass.

The main risk with renames in C# is a name clash. The new userId in the first loop and in the players loop must not collide with any local or parameter already named userId in the enclosing method. That is worth checking against the full method bodies, because a clash is a compile error, not a silent change. The place-bet handler already declares int userId next to the new bet local, and that is fine. In the big player-table method, player_id is declared after the inner if, and I leave it alone so its scope does not overlap a second userId. I also check that bet, winner, cards, trumpCards, dice, history and players do not hide fields of this class. A field with the same name would make later reads in those methods ambiguous to a reader, though they would still compile.

Nothing outside this file needs to change. Every call into gamemanager_7updown, GlobalGameManager and SetTableId keeps the same arguments in the same order. The renamed values are all method-local, so no inspector fields or serialized data depend on them.

For verification, the project must compile cleanly, which catches any clash. A check that feeds sample payloads through each handler should pin down identical side effects: onplacebet receives the same userId, amount and type; onWinner_Update, settrumpcard (including its minus-one index), oNDICE_RESULT and set_history receive the same values; the opponent profiles fill up to the same limit of six; and the wallet totals on PlayerPersonalDetails come out the same. A malformed payload to one of the handlers that keeps the bare parse should still fail the same way as before.